The order-progress summary shows several wrong values. The "purchase lead time" (cgys) gives only the leftover hours and drops whole days, so a gap of three days and five hours reads "5时". The over-time shipping flag (sfcq) comes out backwards and marks orders shipped before their planned date as late. The production-line start time (scx) prints the day of the month where the minutes should be, e.g. "14:9" instead of "14:05". These figures are wrong on screens people use to track orders. The test should expect the correct values.

In `od_jd`, cgys is built from the `Hours` property of the TimeSpan between the order's od_date and the earliest porder od_date. That property is only the hour component, so any whole days are lost. The scx value is formatted with "yy-MM-dd HH:d", and "d" is the day of month, which is why the test currently expects "14:9" for 14:05 on the 9th. For sfcq, chrq is overwritten with its "MM-dd" form before the comparison. It is then parsed back with no year and checked with `jh_date > chrq`. That is the wrong direction for "shipped late", and it probably breaks around year ends too. I keep the full out_date string in a separate chrq2, compare `jh_date < chrq2`, and still use the short form for display. cgys now uses the truncated `TotalHours`, and the format becomes "HH:mm". The second code path, which produces cgys2 and scx through GET_MIN2, has the same two formatting bugs and gets the same fixes. Whether that path computes sfcq the same way still needs a look.

The current test data can already tell `Hours` from `TotalHours`. With porder dated eleven days back plus three hours, the old expectation of "5时" fits a gap of one day and five hours. If I move porder two more days back, the gap grows by 48 hours, to 77 hours. `Hours` would still report 5, so the test only passes with the total-hours behaviour.

The test should now expect "77时", "26-03-09 14:05" and sfcq "N". Outh is dated tomorrow, and the fixture's jh_date is evidently not earlier than that, so the shipment is on time. A leading zero in the minutes is worth pinning down, and the 14:05 fixture already does that. The other columns, such as lx, wgl, shl, ccz, chrq and ja, keep their current expected values.